When error display is turned off, errors can still reach the display callback, and the error summary is not suppressed. Turning off display should mean nothing is shown at all: no individual error dialogs and no summary of non-viewed errors.

Right now DisableDisplaying sets m_disableDisplay to true but resets every other option to false, including m_ignoreNonViewedErrors. With that flag false, the summary of non-viewed errors probably still appears. Later, in the error-handling path, the only guards before the display logic are a null or already-Displayed error and a null DisplayDlgate. Nothing checks whether display was disabled, so a registered delegate can still be invoked. The disable flag is recorded but never acted on where it matters.

I'll have DisableDisplaying set m_ignoreNonViewedErrors to true and update its comment, while the other options still get cleared. In the handler I'll add an IsDisplayingDisabled() check next to the DisplayDlgate null check so it returns ErrResponse.NoResponse early. That check runs before the ignore-future-NonFatal/Warning logic, so it covers every severity. A test should call DisableDisplaying with a delegate registered, raise an error, and confirm the delegate is never called, the response is NoResponse, and the summary is not shown.